When a player does not appear in the final group ranking list (outside the top ten), the end-of-event result handling breaks. It should give that player no ruby reward and no rank-up. The threshold table has a duplicated 900 where 800 belongs, and the "updating" indicator stays visible when there is no event.

In the result handler, `_rank` is the player's position in the final list, found by a search loop. If the player is not in the list, `_rank` stays at its default. That is probably 0, so `rankingRate[_rank - 1]` indexes out of range and the handler throws. The rank-up check, `_rank <= 2`, also passes for 0, so an absent player would still be marked for promotion. I'm guarding both places: the reward rate becomes 0 unless `_rank` is within 1..`rankingRate.Length`, and promotion additionally requires `_rank > 0`. I'm doing this in place rather than restructuring the loop because the result string still needs to be built and sent with a zero reward.

Separately, the threshold table lists 900 twice, so it becomes 800. In the event-check callback, only the `_haveevent` branch leads anywhere, so `lbUpdating` never gets hidden when there is no event. I'm adding an else branch to deactivate it. A test should cover three things: a player absent from a ten-entry list gets rubyGet 0 and no trailing "1"; a player ranked 1 or 2 still gets promoted; and the no-event path hides the indicator.